The killstreak test drives its rival through helpers that only work for the Practice system-link session. It has to pass the fixture into every tag call and read the rival's inbox by hand. Tests need a general way to bring another gamer into whatever session the game has open. That gamer should tag us and report what it received, so multiplayer tests stay short and the same across files.

At present the test declares its rival as a raw NetworkSession. It gets it from the fixture's JoinRival extension, which always searches SystemLink sessions. Then it calls TaggedBy(F, 2) twice and checks NumberOfKillStreaksEarned going from zeros to { 1, 1, 0 }. Those extensions live in a shared test helpers class and mix fixture plumbing with session handling. Each caller must thread F through, and the achievements test drains messages with Received() explicitly.

I'm replacing them with a Remote object returned by a fixture method, Join("Rival"). By default Join says hello and waits until the game has the remote's player, and the remote knows its fixture, so TaggedBy only needs a count. Here the change is just the declared type and the three calls. The assertions on earned killstreaks stay the same, so the test should still require no streak after the first two tags and Run Faster plus Armor after the next two. The dispose in the finally block probably still applies to Remote, which needs a check. The old extension helpers go away in the same step, so every caller has to move over.